The in-use check for a dimension member seems to be inverted. It treats a member with two or fewer children as in use, and it only looks for basic data when the member is already marked in use. As a result, adding a child under a terminal member that has no data gives the wrong view hierarchy behaviour. The check should flag a member as in use only when it has more than two children or when it has basic data. A test should cover the terminal-member case.

In the helper, `IsInUse` becomes true when `NumChildren <= 2`. The basic-data query then runs only inside `if (IsInUse)`, so it can never change anything. The fix is to set in-use when `NumChildren > 2` and to run the data check under `!IsInUse`. While I'm in there, I'll terminate `oBasicDS`. In the other data classes I'll also make sure result sets get terminated on every path: `recSet` outside the read block, the `ds` in the level check, and `rs`/`rsParents` in the loops. I'll move the `cTakeANumber` creation inside `isFirstTime` so it isn't left undisposed on the other branch.

For the test, I extend the existing model-404 case. I add a hierarchy entry for 13 ("Spain sales") in view 1, then add member 14 ("Madrid") under 13 with no data. Because 13 has few children and no data, it counts as not in use, so its view should get no new item. `GetAllDimViewItemIds(404, 1, 0, 0, 0)` should then return 2 records.